The view model that watches a model's equations for errors hooks each equation's PropertyChanged in three places: at start-up subscription, when equations are added, and on a collection reset. Each place repeats the same loop, which also records the equation in hookedEquations. Keeping three copies in step is error-prone. The hooking should live in one place, with behaviour unchanged.

Right now SubscribeFilterHandlers attaches OnEquationsCollectionChanged to modelM.Equations and then loops over the existing equations. The Add branch of OnEquationsCollectionChanged loops over e.NewItems. The Reset branch calls UnhookEquations and then loops over modelM.Equations. All three loops attach OnEquationsPropertyChanged and add the equation to hookedEquations, so unhooking can find every subscription later. If one copy drifts, for example by forgetting the hookedEquations.Add, the result is a handler that never gets detached or an equation that is never watched. I want one private helper that all three sites call.

The helper takes a non-generic IEnumerable, not IEnumerable<IEquation>. e.NewItems is an IList, and foreach with an explicit IEquation loop variable does the same cast the current loops already do, so no extra conversion is needed at the call sites. That means adding a using for System.Collections. The order stays as it is: the collection handler is still attached before existing children are hooked, Reset still unhooks before rehooking, and UpdateErrorTypeAndTooltip still runs after hooking. The Remove path is untouched. A test should check that equations present at start-up, equations added later, and equations present after a Reset all raise the error refresh on PropertyChanged, and that after a Reset the old equations no longer do.